The 工程台账 (project ledger) command has no list to show. The program records every save of a project file, but nothing reads that record back. The ledger should list each saved project file with its last save time, the latest first, so users can pick earlier projects again and open them.

Saves already go into the DocumentSave table through CheckAndSaveDocument, with a FileName and a SaveTime on each row. The data provider has no read path for those rows, though, so the ledger window has nothing to show. I'll add a query to DataProvider and declare it on the provider interface, so the ledger code can reach it through appWorkspace.DataProvider. The database groups the rows by FileName, takes MAX(SaveTime) for each file and sorts by that value descending, so each file appears once, ordered by its most recent save.

The query runs inside a transaction from CreateTran, like the provider's other access, and returns simple key/value pairs so the form needs no model type. SaveTime comes back as a string. I parse it with the invariant culture, which probably matches how CheckAndSaveDocument writes it. Because the times are strings, MAX and ORDER BY compare them as text. That ordering is only chronological if the stored format sorts that way, which I still need to check. A test should save two documents at different times and assert that each file appears once, the later one first, with its last save time.